Rankflow flow segments are typed as generic series curve segments, so code that expects a line-aspect curve segment for rankflow node views cannot use them directly. The rankflow flow view should plug into the generic line/parallel series abstractions the way line views do, with consistent typing.

_RankflowFlowCurveSegment derives from _BaseSeriesCurveSegment, closed over ILineAspectSeriesCurveSegment<IRankflowNodeView> as the segment type argument. The class itself does not declare that it implements ILineAspectSeriesCurveSegment<IRankflowNodeView>. Now IRankflowFlowView moves to a generic ILineParalleSeriesView<IRankflowNodeView>, and the curves it exposes must carry segments of that interface type. So the segment class has to actually be one. The base class being parameterised over the segment type does not make the subclass satisfy that interface.

I'll add the interface to the class's declared list and leave the base class unchanged. I probably won't need new members, since the base presumably already provides the line-aspect surface. I still need to check that every member of ILineAspectSeriesCurveSegment resolves. ILineCartesianSeriesView is also being relocated as part of the same reorganisation. A test should build a rankflow flow curve and assert that its segments can be used as ILineAspectSeriesCurveSegment<IRankflowNodeView>.